Generating an SCL file goes wrong in two places. First, when an extra function template is merged in, an LN only picks up its data sets and report controls until it meets a data set of that template that holds none of its FCDAs. Any later data set, and the report control tied to it, is silently lost. Second, the substation Bay gets the wrong LNodes when there are several IEDs: every LDevice appears under every IED's name. The merged file should keep every relevant data set and report control, and each LNode should name only the IED that holds it.

The data set merge walks the source template's data sets by index, building an XPath to DataSet[i] and checking whether it holds FCDAs for the LN being merged. When DataSet[i] has none of them, the else branch simply breaks. That branch is meant to mean "no more data sets", but it also fires when a data set exists and just belongs to other LNs. With a template whose first data set references PTOC and whose second references PTOV, merging the PTOV LN stops at the first one, so the second data set and its report control never arrive.

The fix is to break only when the source has no DataSet[i] at all. I can reuse the XPath pieces already joined for the data set step, probably the same prefix the loop uses, trim the trailing slash, and test it against the source with m_SourceNamespaceManager. If that node is null, the loop ends. If it exists but holds nothing for this LN, the loop passes over it and goes on to i+1. I could rewrite the loop as a foreach over the DataSet nodes instead, but the index-driven XPath building is tied into the rest of that method, and one guarded condition is a smaller, clearer change. I add a short comment so the next reader does not turn it back into a plain else.

The substation part has a separate fault. For each IED it sets sIDs to "//" plus the prefix plus LDevice and evaluates that on aTargetSCL. That selects every LDevice in the document, so with two IEDs each LDevice is handled twice, once under each IED's name. Making the path ".//" and evaluating it on eIED keeps the query inside the current IED. I could instead filter by an ancestor IED name in the XPath, but the relative query is simpler and fits the way the loop already holds eIED. The comment above it must be reworded, since it currently describes the faulty behaviour.

For tests, the existing CreateCid helper only feeds the communication file and the parameter files. I give it a params array of extra template paths and append them after the parameter files, so existing callers are untouched. The data set test writes a small template to a temp file: an LN0 with dsA (a PTOC FCDA), dsB (a PTOV FCDA), rcB pointing at dsB, and a PTOV LN. It runs CreateCid for SPCD3D53 with spacom300, deletes the file, and checks that the resulting LN0 has dsB with its PTOV FCDA and rcB. dsA comes first on purpose, because that ordering is exactly what triggers the early break today.

The substation test builds an SCL in memory with IED A holding LD1 and IED B holding LD2, each with only an LLN0. It calls AddSubstationPart with ref scl and 0, then joins iedName/ldInst over the Bay's LNodes. Asserting the exact string "A/LD1 B/LD2 " pins both the count and the names. It fails on duplicates and on a mismatched iedName, which is what the old global query produced.

Edge cases to keep in mind: a template with only one data set still ends the loop once the next index is missing. A data set with none of this LN's FCDAs is still not copied for that LN, only skipped over. If the temp file delete is left out of a finally block, a failing generator leaves a stray file, which is acceptable for a test.